The tree control's icon logic no longer builds. It still compares element types against ElementTypes.Unknown, but the element-type enum is now ElementType, and its "no type" member is Undefined. Untyped or missing items must still hide both the icon and the status overlay.

The tree icon setup in cyroRel.Forms.Controls.Tree checks the item's element type in two places. First it clears IconOverlayVisibility and IconVisibility when the item is null or its ElementType is the unknown value. Then, per its comment, it hides the overlay for unknown element types or an unknown ItemStatus. Both checks still name ElementTypes.Unknown. Elsewhere the code now uses the singular ElementType with members such as File, Document and Database, and enums like PreferredClient and CustomActionPage use Undefined for their empty value. So I point both comparisons at ElementType.Undefined and leave the logic alone. ItemStatuses.Unknown stays as it is, since ItemStatuses is still used in other places.

I still need to check which namespace ElementType resolves from in this file. Other files qualify it as Nornenia.Unify.Common.ElementType or use it unqualified, so this file may need a using as well. A test should pin that a null item and an Undefined item both hide the icon and the overlay, and that an Undefined item with a known status still shows no overlay.